The UI module that builds simulated-result references and sets toolbar/button state from a result's filter no longer builds against the current core library. The enums for result reference kinds and filter types now use different member names, so the old names it uses cannot be found. The module should compile against the updated enums and behave as before. Outputs, inputs, statistic functions and Six Sigma functions must still map to the right reference kind and index. Each filter kind must still show the right pressed, selected or normal state.

The module has two helpers that turn a flat index into a SimulatedResultReference. The first treats an index as an output when isOutput is true, and otherwise as an input offset by numOutputs. The second treats it as a statistic function, or otherwise as a Six Sigma function offset by numSixSigmaStatFunctions. Both pass SimulatedResultReferenceType members by their old names: Output, Input, StatFunctionOutput and SixSigmaOutput. Further down, a Select Case on p_SimResult.Filter(True).FilterType sets the object state. CustomExpression and Function give Pressed, DefaultExpression gives Selected, and Undefined gives Normal. All of these names are probably gone from the library now. Other callers such as DetailedStatisticsWindow and SummaryGraphManagerDialog are moving to SimulatedOutput and SimulatedInput in the same way.

This is a rename, so I keep the index arithmetic and the branch structure exactly as they are. Output becomes SimulatedOutput, Input becomes SimulatedInput, StatFunctionOutput becomes SimResultFunction and SixSigmaOutput becomes SixSigmaFunction. For the filter states I map Standard and Iteration to Pressed, Off to Selected, and None to Normal. SingleFilterDialog now treats FilterType.None as the identity filter it leaves out, so None showing Normal fits. I still need to check the library definitions to confirm that Standard and Iteration are the active kinds and Off is the disabled one. There is no Case Else, so any other member leaves .State as it was.

A test should pin down both offset branches, meaning input index = fullIndex - numOutputs and Six Sigma index = fullIndex - numSixSigmaStatFunctions, each with the expected reference type. It should also cover each filter type's resulting state, including a result with no filter.